The table editor's property picker is not tied to the tree the user actually sees in the table editor. Choosing which properties a table shows, and reopening a table to change them, cannot be relied on, and nothing checks the whole table workflow. I want to be able to create a table set, add a table that lists chosen properties for elements picked by imported filter rules, and run it. Then I want to reopen it, switch it to a pivot table counting by IFC class, drop its rules, and run it again. A UI test should cover this path.

Today the pivot table editor's properties tree is a TreeViewSelectionView. It is built from a separate selection view the host hands out, with its own form, tree, save button and search box. The table editor form has its own selection tree, save button and search box, but those are not what the editor logic listens to. Checks the user makes in the editor's visible tree probably never reach the model, and a reopened table cannot show its earlier choices there. I will build the properties view from the table editor's own GetTreeViewSelectionTreeView, GetTreeViewSelectionSaveButton and GetTreeViewSelectionSearchTextBox, with tableEditor.GetForm() as the form. That way there is one tree, the one the user sees.

The selection view also needs a way to be filled and read back. Fill takes the mode, a maximum number of checkable items, the groups with their items, and the chosen "group|item" strings. It sets _disabledNodeCheckedChanging while it builds the nodes so the checked-change handling stays quiet. It sets each group node's state from its children, then rebuilds the autocomplete source and the save button state. GetChecked returns the checked children in the same "group|item" form. Using that one string form on both sides keeps the round trip through an edit easy to compare. For the test code I am exposing PivotTableTree, PivotTableEditor, PivotTableProperties and PivotTableFilterEditor as internal members.

The test helper Click always invokes handlers with a null sender. newTableToolStripMenuItem_Click is probably shared between adding a table set and adding a table, and it tells them apart by sender. So Click gets an optional sender, and the table set case passes the rmiAddTableSet menu item. The existing calls keep working because the sender defaults to null.

The editor dialog needs a scripted answer that runs across ticks of the Modal loop. That answer is TableEditor, a small step machine. On the first tick it records the name, the checked items and the filter row count. It applies the check and uncheck lists. It then clears the name and presses Save, and records that the editor is still visible, because a table without a name must not be saved. After that it sets the real name and the type index. It either removes the filter rules or queues a click on Import with BeginInvoke, so the open-file dialog comes up as its own modal and the same answer function can fill it in. Once rules are in, or have been removed, Save is queued the same way. Pressing Save directly inside the handler would close the editor before the import dialog has finished.

The test, V19, creates the "Quantities" set and checks the tree path. It writes a tab-separated rule file that selects IFCWALL. It adds "Walls" with Attributes|Name and Pset_Test|Reference checked. It asserts that a new editor starts as "::0" and stays open on an empty name. After running the table it expects the columns Name and Reference and two wall rows.

Then the test edits the same table. The editor must come back as "Walls:Attributes|Name,Pset_Test|Reference:1", which pins that both the saved checks and the single rule are restored. The table is renamed "Classes", set to type 1, its filter is removed, and only Attributes|IFC class is checked. The run must give the columns IFC class and Count with IFCDOOR|2 and IFCWALL|2. This shows that the pivot counts every element once the rule is gone.